In DoStart, the visibility of the host and frame-rate debug text is decided by comparing the profile's cheatsEnabled flag against a local constant that is always true. The behaviour is correct, but the comparison is needless noise. The text should plainly follow cheatsEnabled, so the intent is clear to readers.

Right now DoStart fills _hostText with the server host domain from PsStartGameManager and Application.targetFrameRate. It then activates the text's GameObject when currProfile.cheatsEnabled equals a local const bool showHostAndFrameRateText, which is set to true. A boolean compared with true is the boolean itself, so the constant only adds indirection. It also reads like a toggle when it cannot be changed at runtime, and a reader may wonder whether flipping it is meant to invert the logic.

I could instead promote the constant to a serialized field or a class-level flag. Nothing suggests anyone needs that, so I will drop the constant and pass cheatsEnabled straight to SetActive. Behaviour stays identical: the text shows when cheats are on and hides otherwise. The text formatting, ShowFishInfo and CreateItems are untouched. A test could check that the host text is active exactly when the current profile has cheatsEnabled set.